Text that uses value placeholders only updates correctly the first time a value is set. Later calls keep showing the first number. Separately, the decimal part drops its leading zero, so a cents value like five shows as "5" instead of "05". Both are wrong for displayed amounts.

`SetTextSpecial` assigns the result of `ReplaceValues(value)` back to `text`. The placeholders such as `%NUM%` and `%NUM_DECIMAL%` are then gone, so every later call runs `Replace` on already-substituted text and changes nothing. I want the rendered text to show the new value while the stored template stays intact. Assigning through the `text` property probably does the rendering, so I still go through it. Before that I capture the template, and afterwards I write it straight back into `_text`. Keeping a separate template field is the alternative, but that would touch every place that sets `text`. I should still check that the `text` setter does nothing else that depends on `_text` after rendering.

For the decimal part, `ToString("N0")` prints no leading zero, so a fractional part of five shows as "5". The format "00" pads it to two digits. How `decimalValue` is computed still needs a look. If it can exceed two digits or go negative, "00" prints more than two characters. A test should call `SetTextSpecial` twice with different values and check that the second output reflects the new value. It should also check that a value with a small fractional part renders that part with two digits.